The multi-item detail dialog has three faults. Pressing OK closes the dialog with a success result even when saving fails, so the user's edits are silently lost, and it saves even when nothing was edited. When several items are saved together, one failed save stops every later item from being saved, even though each item is still reported to the owner as saved. Resetting the checkboxes checks the length of the wrong array and can index a row that is too short. All items should be attempted, and a failed save should keep the dialog open.

In the save loop, `bRetVal = bRetVal && ((DBRecord)oThisDBItem).Save()` short-circuits. Once any item fails, `bRetVal` is false and `Save()` is never called for the items after it. `lNotify` still sends `#Save` to the owner for each of them, so the owner is told about saves that never happened. The comment above the line says saves run for every item, and then contradicts itself. I'm putting the call on the left, `Save() && bRetVal`, so it always runs and a failure still sticks. I'll rewrite the comment to say that. Another file in the project uses the same pattern for `DynamicFieldData` saves, so it gets the same swap. Notifying after a failed save is unchanged here; whether that is right is a separate question.

`OK` calls `Save()` and ignores its result, then clears `lHasChanged` and calls `EndDialog` with 1. I'll save only when `lHasChanged` is set, and return early if that save fails, so the dialog stays open with the user's edits intact. With no changes, OK now closes without touching the records, which seems the natural behaviour.

In the checkbox reset, `RT.ALen(aGE) >= 2` measures the outer array, but the code then indexes `aGE[i-1][1]`. The guard has to check the length of that row element, converted with `__Usual.ToObject` to `__Array`, so a short row is skipped instead of indexed.

Tests should cover three things. First, a batch whose first item fails: every item's `Save` is still called and the result is false. Second, OK with a failing save does not call `EndDialog`. Third, the reset skips rows with fewer than two elements.